The message window controller and several scroll widget controllers fail to compile. They mark methods such as Reposition, _Reposition and onClickButton as overrides, but the base classes have no matching overridable members. The project needs to build again without changing how these windows behave.

In MessageWindowCtrl, Reposition, _Reposition and onClickButton are declared with override. Reposition starts the _Reposition coroutine. That coroutine waits 0.01 s so new children exist before the table measures them. onClickButton passes the button index to _callback. ClosableWindowCtrl probably declares none of these as virtual or abstract, so the compiler has nothing to override and the build fails. The same mismatch appears across the ScrollWidgetCtrl subclasses, for Reposition, _Reposition, Awake and the various onClickBtn handlers.

I could add virtual stubs to ClosableWindowCtrl and ScrollWidgetCtrl. That would teach generic base classes about table layout and about handlers specific to single widgets. Instead I declare each method virtual where it lives. That keeps the behaviour as it is and still lets further subclasses override it. Unity still finds Awake by name, so making it virtual does not change its lifecycle call. I still need to check that no base class has a non-virtual member with the same name, because the new declaration would then hide it and produce warnings. The check that matters is that everything compiles and that the delayed reposition and the button callback still fire.